The hotkey test presses Start first, while reading is probably already running after the restart, so it never proves that Start resumes a stopped reader. It also never checks that Exit stops the reading thread. The test should show Start bringing reading back after Stop, and Exit leaving nothing running. This keeps a broken Start or Exit hotkey from passing unnoticed.

In the current test, the Start hotkey is pressed first and RunningThread is checked straight after. If the restart in SaveHotkeysAndRestart probably leaves the reader running already, that check passes whatever Start does. The pending "Sample Pilot, never heard" row is only added after Start, while the thread may already be picking rows up, so when it gets queued is loose. After Exit, the test checks that Main is hidden and that ">Exiting<" was spoken, but not that RunningThread is false.

I am reordering the bound actions to Skip, Stop, Start, Exit and adding the speech row before any hotkey is pressed. Skip then works on a row that is already queued: its Status should become "Skip" and the reader should still be running. Stop must make RunningThread false, and only then does Start have to make it true again, which is the transition worth testing. After Exit I also assert that RunningThread is false. The existing check that "never heard" is never spoken still holds the skip to account across the whole sequence. Since the test now runs in a different order, I am renaming the method to match.